The VFP connector only ever opens connections through the vfpoledb OLE DB provider, which exists only on Windows. Accounting-data tests and hosts on other platforms therefore cannot open a data folder. The connector should open a usable connection there too, and Windows behaviour should stay as it is today.

Today CreateConnection always builds an OleDbConnection with Provider=vfpoledb, the data folder path as Data Source, and machine collation. The connector has no other route. The new accounting-data tests build their seven tables in a SQLite file inside a temp folder. They then go through Factory.CreateVfpDbConnector, so they need this one entry point to give them something else. I don't want to add a connector type or a flag that every caller has to pass. Instead I'll ask a VfpOleDbEngine, from the VfpOleDbProvider namespace, for a connection for _dataFolderPath first, and fall back to the existing OleDbConnection when it returns null.

The null-coalescing fallback keeps the Windows path byte-for-byte identical. The engine has to decide for itself, probably from App.config, whether it applies, and return null otherwise. The project reference and that engine need a look. Tests should pin that a folder holding the SQLite tables round-trips entities through the factory, and that the fallback still builds the vfpoledb connection string unchanged.